When fixing a clashed pipe run fails partway, the error dialog appears but the half-built geometry stays in the model. A failed run should leave the model as it was, so users aren't left with orphaned or partial elements they must find and delete by hand.

Right now FixClash opens a transaction for each clashed run and calls FixPipe inside a try. The catch only shows the "Something goes wrong" dialog. ts.Commit() sits after the try/catch, so it runs whether FixPipe succeeded or threw. Anything FixPipe created before the exception gets committed, and the model is left half-modified. The summary comment even describes this as the intended behaviour, so it needs rewriting too.

I'll move the commit into the try, right after FixPipe, and roll the transaction back in the catch before showing the dialog. Rolling back first means the dialog appears with the model already restored. Each run still has its own transaction, so a failure on one run doesn't undo earlier runs that committed. A test should force FixPipe to throw on one run and check two things: no new elements from that run remain, and the other runs' results are kept.